The line segment overlap checks in the BelleLix.MathEx geometry code each hardcode 0.00001 as the threshold for deciding that a shared vertical or horizontal range is too small to count. That literal appears in four places and can drift from the tolerance the rest of the library uses for double comparisons. I want these checks to use the library's standard floating-point tolerance, so that near-degenerate overlaps are judged the same way as elsewhere and the value can be tuned in one place.

Each of the four overlap routines first computes the shared range of the two segments. Two of them take ymax and ymin from the Y extents, and two take xmax and xmin from the X extents. Each then returns false when that range is smaller than 0.00001 (the "no visible conditions" comment), before projecting onto the other axis with GetHorizontalProjection or GetVerticalProjection. The logic is correct, but the literal is a magic number copied four times. The library probably already has doubleEx.Epsilon as its shared comparison tolerance, and I should confirm that name and its value. If its value differs from 0.00001, the cutoff for a tiny overlap will move, and that change in behaviour is what I want. It is not just a rename.

I could add a private constant in this file instead. That would still leave a second tolerance that can diverge from the one used elsewhere, so I will point all four guards at doubleEx.Epsilon. The comparison stays a strict less-than, and the surrounding logic stays the same. The X and Y variants must change together so they agree. A test should cover segments whose shared extent lies just below and just above doubleEx.Epsilon, in both the horizontal and vertical methods. Below the threshold they must report no overlap, and above it they must continue to the projection step. A zero-width range, where the segments only touch at an endpoint, must still return false.